VehicleExplode stores several one-shot checks in throwaway booleans before testing them. These are hasCollider, twice, and isLow. That makes short Unity callbacks harder to read than they need to be. The checks should be written directly in their conditions, and the behaviour must stay exactly the same.

Right now the class assigns a local before each branch. In the projectile block, hasCollider comes from casting this.collider to bool. In the turret loop, hasCollider comes from this.collider != null. In FixedUpdate, isLow is declared up front and then set to !(transform.position.y > 47f). Each one is used only once, in the very next if. I want to inline the expressions and keep each exact form. That means the implicit Unity object-to-bool conversion stays in the first block and the explicit null comparison stays in the turret loop. I don't want to merge them into one style, because both go through Unity's overloaded checks and I don't want to argue about equivalence in a pure cleanup.

For the height check I keep the negated greater-than and don't rewrite it as <= 47f. The two forms differ when y is NaN, and the existing comment about parts at or below 47 still reads correctly with the negation. Other files are changing alongside this, and they probably get similar tidying. There's no new behaviour to test. The existing scenes should still destroy parts that sit at height 47 or lower, and collisions should still be ignored when a collider is present.